Dashboard tiles that count or total Salesforce records by creation date (today, this week, this month, this year) use the wrong period boundaries whenever the machine is not on UTC. Records near midnight land in the wrong period. The boundaries should follow the user's local calendar.

Each tile's Query builds SOQL bounds by passing "yyyy-MM-ddTHH:mm:ss.fffZ" to DateHelper helpers such as GetYearStart with YearStartMonth, GetDayStart and GetMonthEnd. In a .NET custom format, Z is not a specifier, so it is copied as a literal. The time printed is probably local midnight, but the trailing Z tells Salesforce it is UTC. Every bound is therefore off by the local UTC offset. I'll switch to "zzz" so the real offset, such as +02:00, is written and Salesforce reads the intended instant. I won't convert to UTC inside DateHelper, because that changes a helper other callers probably rely on.

For DateTime values, zzz is the local time zone's offset at that date. A year or month bound that crosses a daylight-saving change should then get its own offset, which is what I want. I still need to check that a "+" offset survives however the query string is encoded before sending, because a raw plus can turn into a space. I also need to find every other "fffZ" use in the dashboard elements, and fix doc comments that mention a Z suffix. A test should fix a time zone and check that a local-midnight bound formats with the matching offset and that the exclusive end bound lines up.